Editing an existing element's properties should not require callers to say it is not being created; a plain "edit this element" call should just work. The snapshot taken before the dialog must also use the element's usual serialized text, so that cancelling an edit reliably restores the element.

EditProperties opens the element's view in a modal dialog. The editor binds straight to the element and changes it in place, so the method first captures the element's XML and name. That snapshot lets it undo a cancelled edit of an existing element. Today every caller must pass creating explicitly, even though editing an existing element is the common case. I am giving creating a default of false, so existing calls keep their behaviour and new editing code can leave it out.

The snapshot currently comes from element.ToXml(). I am switching it to element.ToString(), which I expect is the element's standard serialized form. The restore path reads this string back on cancel, and I still need to check that it parses ToString output the same way, including for elements whose ToString is overridden. A test should edit an existing element, cancel, and confirm that both its properties and its name come back unchanged. A second test should call the method without the flag and confirm it behaves as it did with false.